The column attribute still keeps IsHardCoded and IsViewColumn flags that nothing appears to rely on any more. They add noise and suggest behaviour that does not exist. Drop them, but keep every existing attribute usage compiling unchanged.

Today both EColumn constructors copy isHardCoded and isViewColumn into public properties with private setters, next to ColumnName and ReadOnly. As far as I can tell those two properties are probably no longer read in any way that matters, so they only record values. Any remaining readers elsewhere in the project still need a look and have to be updated at the same time, because once the properties are gone any such reader will fail to build.

I am keeping the isHardCoded and isViewColumn parameters in both constructor signatures, even though they become unused. Many entity properties probably pass these as named arguments, and removing the parameters would force edits at every usage for no gain. Setting ColumnName and ReadOnly stays as it is, and so does ColumnNameTrimmed. A test should check that attributes built with those arguments still give the same ColumnName and ReadOnly values.